Three gameplay rules misbehave. First, the level's monster HP percentage only rescales the health bar and not the enemy's actual Health, so at 50% a monster keeps full health and its bar stays full until half is gone. Second, chain lightning can jump from an enemy back onto that same enemy instead of moving to another one. Third, a gold-triggered spawn event can fire twice, spawning double its count. Scaled health should be real health, lightning should always chain to a different enemy, and each event should spawn its count exactly once.

In preinitParametrs, _startHealth is set to Health times MonstersHpPercent/100, but Health itself stays untouched. The health bar's reference value and the real hit points therefore disagree. I'll scale Health once, truncating with the int cast as Money already does, and then set _startHealth to the scaled Health so the bar starts full. A test should spawn an enemy at a percentage other than 100, deal damage, and check the remaining Health against the scaled value.

In the chain-lightning loop, the only skip condition is enemy.Health < 1, so the first living enemy found can be this, the enemy just hit. I'll also skip enemy == this. That check comes before LightMinionsDamageCount is decremented, so skipping self also stops a jump being spent on self-targeting. A test with two enemies, the second placed to the right, should assert that the shell's velocity points toward it.

For spawn events, Submited is set only after the SpawnEnemy loop. Each spawn probably adds to the spawned-gold total and re-enters the event check. While the loop runs, the event still looks unsubmitted, so it triggers again. Setting Submited before the loop closes that window. The existing once-only test should use a low threshold so the event's own spawns cross it again, and still expect exactly two enemies.

The level button parser also never clears its probabilities list, so picking a level twice appends duplicates. That list needs clearing alongside the event lists.